The singleton and dialog code across the project has accumulated redundant casts, needless component lookups, stray semicolons and throwaway local variables. Behavior is fine, but the noise makes the code harder to read and review. The goal is a cleanup pass that removes these redundancies and leaves behavior exactly as it is.

In the dialog singleton's Instance getter, the existing instance is found with the non-generic FindObjectOfType(typeof(T)) and then cast to T. The generic FindObjectOfType<T>() returns T directly, so the cast goes away. Resources.Load with typeof(GameObject) followed by "as GameObject" already gives a GameObject, and the generic Instantiate returns the same type it is passed, so the "as GameObject" on the Instantiate result does nothing. The Debug.Log call for an existing instance also ends with a doubled semicolon. I'm keeping the non-generic FindObjectsOfType(typeof(T)).Length duplicate check as it is, because it only counts objects and no cast is involved.

The same patterns show up elsewhere. ISSingleton has the identical find-and-instantiate code. SkinAccept casts an Instantiate result. Generator calls .transform on a value that is already a Transform. ScaleScrollRect chains GetComponent calls where a direct lookup or GetChild's Transform is enough. TutorialHelper copies collectedDiamonds into a local alias for no reason. There is no new logic to test. The checks are that the project compiles and that a dialog still loads from the Dialogs resource folder and gets its "[D: …]" name.